A comment in the gun level upgrade code is wrong. It says level 2 sets neither Cost nor Damage, but that case does set Cost to 29. Only Damage is left at its previous value. Someone tuning prices could believe the level 2 cost is inherited when it is not. Nearby, the method that refills a gun's max ammo stores the refill size in a one-letter local, `v`, which says nothing about what it holds. I want both fixed so the code reads accurately. Gameplay must not change.

In the level switch of `GunDefinition`, case 2 assigns `item.Cost = 29` and `item.BulletsInClip = 15`. The comment above it claims that neither Cost nor Damage is set there. The Cost part is simply false. Damage is the only value that carries over. I'll reword the comment so it mentions only Damage. I won't add Cost to the case or drop it, because the point is to document the real behaviour, not to change level 2's price.

The ammo refill method finds the gun by `GunName`. It picks a percentage of `BulletsMaxDefault` based on `value`: 20, 30, 40, 50 or 60, with 20 as the default. It stores the result in `v`. If `BulletsMax` is below the default it adds that amount, and then it clamps `BulletsMax` back down to the default. I'm renaming `v` to `amount` in the declaration, in every switch arm and in the `+=`. It is a plain local rename. The odd `Mathf.FloorToInt` around an integer expression stays. So does its comment explaining that integer division truncates first, so a default of 1 yields 0. The clamp logic and the `Type != 10` guard stay untouched.

Nothing outside this method reads the local, so no callers need to change. The same kind of vague-name cleanup is happening in other scripts, so this fits that pass. Since behaviour is meant to be identical, a test should pin down the refill results. For example, with a default of 12 at level 2 the refill adds 2. A gun at 25 of 30 at level 3 ends clamped at 30. A gun already at its default gets nothing added. The test should also check that level 2 still costs 29 and keeps the Damage it had before.